Several event scripts give local variables names that hide what they hold. In the hero hit logic, the Animator fetched before a trigger is reset is called uScriptAct_ResetTriggerTarget. That looks like one of the node fields rather than a local. The one-element lists that carry the punch sound's target are called toggleObjects, though nothing is toggled. Sibling scripts have the same problem with names like cp0, item_23 and aux5. Anyone reading the relays has to work out what each local holds. The locals should have plain names that say what they hold, and behaviour must not change.

In the two reset-trigger relays, the code declares an Animator local and fills it from GetComponent on hero_j2 or hero_j1. If the result is not null, it calls ResetTrigger with that node's own trigger-name field, either the _122 or the _125 one. The local is named uScriptAct_ResetTriggerTarget. That prefix matches the logic_uScriptAct_ fields around it, so at a glance it reads as another node field, and it hides that it is only the hero's Animator.

The punch-sound relays for node 126 (Play, UpdateVolume, Stop) and node 130 (Play, UpdateVolume) have the same kind of problem. Each one sets the clip to punch_sound, builds a list, adds owner_Connection_128 or owner_Connection_131, and stores the array in the node's target field before calling the sound action. The list is named toggleObjects, which suggests a toggle node, but it is simply the sound's target. Those bad names are the whole problem. The logic is fine.

I am keeping this to renaming. The Animator local becomes animator, and the list becomes soundTargets. It is tempting to drop the list and build the one-element array directly, or to move the repeated clip-and-target setup into a helper, since the same four lines appear in every sound relay. Either would change how the code is laid out, not just how it reads, and would make the review harder to trust. The goal is readability with identical behaviour. I am also keeping the separate declare-then-assign form for the Animator rather than merging it into one line, because that is how the code already reads.

Scope is the main thing to check. Each renamed local lives inside its own relay block, so using the same new name in several sibling blocks does not collide. I still need to check that no field or member in the class is already named animator or soundTargets. A local with that name would silently shadow it, and every read and write inside these blocks must go to the local. I must also catch every use site. In the reset relays, that means the assignment from GetComponent, the null check and the ResetTrigger call. In the sound relays, that means the Add and the ToArray. A missed use would leave a reference to a name that no longer exists, and the build would fail, so compiling is a useful check here.

The same cleanup has to happen across the related scripts so the naming stays consistent. In coupdeboule, the cp0 Animator locals in the SetTrigger relays become animator, and the Stop relay's local_list_target_total_0_p becomes soundTargets. In Nme_hit_p1, item_23 becomes animator. In Attention_rocher, aux5 becomes targetList. In trigger_rocher, local_0_UnityEngine_BuiltinArrayList becomes tempGameObjectList. I should also look for any remaining generic locals elsewhere that I would want to bring in line.

A test should pin down that nothing observable moves. Each reset relay should still call ResetTrigger only on the named hero's Animator, with the same trigger-name field, and should skip the call when no Animator is present. Each sound relay should still pass punch_sound and a one-element target array holding owner_Connection_128 for node 126 or owner_Connection_131 for node 130. The volume and loop fields should still pass through unchanged, for Play, UpdateVolume and Stop alike.